On the accounts processing view, settling an order crashes when the hotel has no "C_YHQHX" system constant configured, because the voucher-verification lookup comes back empty. A missing constant should simply mean vouchers are not limited, so checkout proceeds normally.

Right now the handler looks up the THSysConstant with Code "C_YHQHX" through HotelConnect.SearchHSysConstant and takes FirstOrDefault, then reads _HSis.FirstValue straight into r_flag. When the constant is absent, FirstOrDefault yields null and that read throws a NullReferenceException before anything else runs. The existing comment even admits it. The value only matters when it equals "2", offline verification, which restricts an order to one voucher. So a missing constant should behave like "no restriction", and a null r_flag naturally fails any comparison against "2".

I'll use a null-conditional read so r_flag becomes null instead of throwing. That beats adding a separate null guard with an early return, since the rest of the method, starting with the GroupMark check, still needs to run. I'll update the comment to say a missing constant leaves vouchers unlimited. I still need to check that every later use of r_flag is an equality comparison and never a member call on it. A test should cover a missing constant (no exception, multiple vouchers allowed) and a "2" constant (still one voucher).